Several sprite helpers misbehave. Animated sprite sheets get a tile grid computed upside down, so frames are sliced wrongly. Falling particles are never culled, because the off-screen test looks at the top of the screen instead of the bottom. Setting rotation on a -1 handle or an inactive slot crashes. Asking for the current frame of a sprite with a negative handle also crashes, and an inactive one still returns a frame. All of these should behave sensibly, because they cause crashes, wrong animation and particle slots that never free up.

Four separate mistakes in the sprite code show up together. When an animated sheet is loaded, the tile grid given to TextureInfo is draw_width / width and draw_height / height. That is frame size over sheet size, which in integer division is usually 0. It should be sheet size over frame size, width / draw_width and height / draw_height, and the comment needs to say so. I should check whether a zero draw_width or draw_height can reach this path, since the corrected division would then fail.

In the particle update, y is decreased by dy and dy grows by gravity, so y grows upward and a falling particle moves toward 0. The kill test y > DESIRED_HEIGHT + scale*height looks at the wrong edge, so falling particles never die and hold on to their slots. The test should fire once y drops below -(scale*height), which at scale 1 is -32. A test should drop a particle and check that Kill happens after it passes that bound.

Set_Rotation checks the index but then calls sprite_uv.Rotate outside that check. For -1 this indexes out of range, and an inactive slot has a null sprite_uv. I'll move the Rotate call inside the check and also require sprites[num].active, so bad handles are ignored and num is still returned. Get_Frame has a similar fault: num > -1 || !active evaluates sprites[-1] when num is negative, and it returns a frame for inactive sprites. Changing it to num > -1 && active fixes both cases and leaves the existing fallback return in place. Tests should call both functions with -1 and with an inactive slot and expect no exception.